The app builds file paths by gluing parts together with a hard-coded backslash. On Linux, where the tests run, this gives paths like "/pics\set\a.jpg". Those paths do not exist, so opening a result in the viewer, especially a file inside an archive catalog's folder, goes to a wrong path. Paths should use the platform's own separator, so results open correctly on every OS.

SusieCat.GetThumbFullPathName builds the full name from Path.GetDirectoryName of the .sue file, the archive's base name for archive catalogs, and the thumb name, joined with a literal "\\". The viewer launch code in the main form does the same when it builds candidate names inside archive folders. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so the result is one odd filename and not a nested path. The unit tests in this file lock in that wrong output: they expect "/pics\\set\\a.jpg", and they build expected result paths as dir + "\\" + n. I'll switch the production code to Path.DirectorySeparatorChar. That keeps the existing concatenation shape, and Path.Combine would also treat a rooted thumb name specially, which I don't want here.

In the tests, I'll build the expected values with Path.Combine, so they hold on either OS and no longer pin the backslash. Both the archive case ("set.sue" gives a "set" folder) and the plain _thumbnl.sue case need checking. The GUI tests need the same cleanup. The viewer test should also check that opening an archive-catalog result passes the real path under "deep/set/a2.bmp" to the viewer. The viewer script should write its output atomically, so that polling doesn't read a half-written file. The "does not exist" message assertion should use the actual result path.